When the proposal screen is shown again after a submit, the issuer's phone number field stays empty even though the UI logic carries the value. The page should bring back the issuer's phone number, just as it already brings back the zip code and other issuer fields.

In the WinForm code that copies values from uiProposal into the controls, the block after the zip code repeats the zip code block exactly. It checks ctrltxtIssuerZipCode's format and writes its stringData into txtIssuerZipCode a second time. That looks like a copy-and-paste slip. The phone number from ctrltxtIssuerPhoneNum is never read, so txtIssuerPhone is never filled. The fix is to point that duplicate block at the right source and target. It should check ctrltxtIssuerPhoneNum.UiData.format for DF_STRING and then set txtIssuerPhone.Text, following the pattern of the neighbouring blocks.

Nothing else in this method has to move. The reverse path, from the form back into uiProposal, probably deserves a look for the same slip. For the test, the UI logic suite should set a phone number on ctrltxtIssuerPhoneNum before submit. It should check that the number appears in the written document, then request the screen again and assert that ctrltxtIssuerPhoneNum still holds it.